The change-logging code in the FenbeNia namespace no longer builds against the current helper classes. It still reaches the account, account-term and sales-rep lookups through long namespace paths, and two of those paths point at different account helpers. The "dplastechecked" case also calls a date method straight on the raw field values, which probably does not resolve and would fail for an unset date anyway. I want the logging to compile again. Invoice terms, account numbers, address-to-account lookups and sales-rep codes should read the same in the log as before. An empty last-checked date should log as empty rather than break.

Today the big switch over field names turns stored ids into readable text before logging. For "invoicetermsid" and the address branch that logs a stop event, it calls FenbeNia.Account.AccountHelper. For "accountid" it calls FenbeNia.Lookups.Customers.Account.AccountHelper. For "salesrepid" and "repid" it calls FenbeNia.Lookups.Customers.Account.SalesRepHelper. Those qualified paths no longer match where the helpers live. This looks like the same rework that renamed the EventType and EmailType members in other files and made Invoice need its Zalronia.DataBase qualifier. My reading is that AccountHelper and SalesRepHelper are now reachable by their short names from this namespace. I still need to check that the one AccountHelper really carries GetAccountTermDescFromId, GetAccountNoFromAccountId and GetAccountIdFromAddressId, because two separate classes used to supply them.

I could add using aliases or point at new fully qualified paths. Plain short names are the lighter option and match how the rest of the file already calls LoggedDataHelper. The risk is ambiguity. If any old namespace still declares a type with the same name and is imported, the compiler will complain, so I need a clean build to settle it.

In the "dplastechecked" case, OriginalValue and CurrentValue are probably typed as object. If so, ToShortDateString does not resolve on them. Even if it did, a null would throw. Casting each value to DateTime? and using the null-conditional call works for both cases. A boxed DateTime unboxes into the nullable, and a null value becomes a null string in the log instead of an exception. A value of any other runtime type would still throw InvalidCastException. I expect the column to be a date, but that is worth confirming against the entity.

For tests, I want a changed "accountid" to log account numbers rather than raw ids. An "invoicetermsid" change should log term descriptions, and a rep change should log rep codes. For "dplastechecked", one test covers both values set, which should log short date strings. Another covers one side null, which should log empty or null text without throwing. A further test should check that the address-type stop event still resolves the account id from the address id.